When an authenticated request is issued while the login is still in progress, it fails at once with "Request not sent: no session for an authenticated route". Such requests should instead wait and go out once the session is established. Callers should not have to sequence their requests around login.

Right now, when PreExecuteCheck() fails, Send builds the endpoint URL and calls Arrive with HttpClientPreconditionFailed. The message says whether an HTTP provider was missing or whether the session was missing for an authenticated route. The second case is usually just a timing race with an ongoing login, so failing there is needless. I want to split the two. If requestFactory and its HttpProvider exist, the missing piece is the session. In that case I subscribe a one-shot handler to an authenticator event that fires when SetSession stores an authenticated token. The handler unsubscribes itself, rebuilds EndpointUrl and calls Send(timeout) again. Only the missing-provider case keeps failing, and its message becomes fixed.

The authenticator needs that event. It should be raised only when IsAuthenticated is true after the session is set. If the handler ran before unsubscribing, a re-entrant Send that waited again would double up, so unsubscribing first matters.

Two edge cases still need a look. If no login ever happens, the request waits indefinitely, because the timeout isn't armed yet. The state is set to Sent before this check runs, so the second Send has to get past its own state guard.

Tests should cover these points. A request made before login is delivered after SetSession. It fires exactly once across repeated session sets. A missing provider still reports the failure.